The view's data-loading code uses local variables with meaningless numbered names, such as `dictLog1`, `vehicleGroupList1` and `client1`. A reader cannot tell what each one holds without tracing every use: the capacity text built per sequence, the vehicle group collection handed to the application, and the service client used to fetch drivers. This slows review and invites mistakes when the method is edited. Give these locals names that say what they contain or do. Runtime behaviour must stay exactly the same.

The loading handler fills in several pieces of application state. For each capacity entry and each distinct `Sequence`, it builds a tab-separated string of the capacity type and `SpaceType:Capapcity` pairs. It copies `e.Result.VehicleGroups` into a new `ObservableCollection<VehicleGroup>` and assigns that to `((App)App.Current).VehicleGroups`. When `_showDriver` is set, it gets a `Service1Client` from `GetSVServiceClient()`, subscribes `getEmployeeProxy_GetEmployeesQuickCompleted`, and calls `GetEmployeesQuickAsync`. The names `dictLog1`, `vehicleGroupList1` and `client1` describe none of this; they read like leftovers. I'll rename them to `capacityLine`, `vehicleGroups` and `employeeClient`.

The rename stays purely local, and I won't restructure anything around it. The capacity string is built inside the loop and then appears to go unused once the inner loop finishes, so it may be dead code. Deciding that, or removing the block, is a separate change that needs its own look. I'm keeping this one to names only so that reviewing it is trivial.

The main risk is a name collision. `vehicleGroups` differs from the `VehicleGroups` property on `App` and on `e.Result` by case and by being a member access, so C# resolves both without ambiguity. I still need to check that no other local, parameter or field in the method's scope is already called `vehicleGroups`, `capacityLine` or `employeeClient`, because that would either fail to compile or quietly change which variable is referenced. Every use of each variable sits inside the same block, so nothing else in the file has to change. The event subscription and async call keep the same handler and arguments. The other check needed is that the project builds. A manual load of the view should still show vehicle groups populated and, with drivers enabled, the "Getting drivers..." message followed by the employee load, as before.